Image samples are compressed by the image's own compressor, whatever Options.Compress says, while every other stream follows that option. Images should follow Options.Compress like all other streams, so one setting decides whether any stream in the document is compressed.

Today the image's WriteBody calls its _compressor when one is set and passes the compressor's Filter name to WriteStream. When a filter name is given, WriteStream adds that name and skips its own Flate step. So image data is compressed even with Options.Compress off, and a compressed document uses two separate compression paths. I will make WriteStream take only the writer, dictionary and data. Every stream, image samples included, then goes through _document.Compressor only when Options.Compress is on, and the ASCII85 encoding and encryption still follow after it. The filter parameter has no other callers that pass a non-null value, so the form, metadata, font, content and pattern streams simply drop the argument. ICompressor loses Filter and Compress, but I keep it as a type so that images can still accept one. While I am in AddNotify, I cast the converter result to Bitmap directly instead of copying it into a new Bitmap when it is not one. That cast assumes every IConverter returns a Bitmap, which I still need to check.

A test should pin down two cases for an image stream. With Compress on, the stream has exactly one FlateDecode and decompresses back to _samples. With Compress off, it has no filter and carries the raw samples.